In the control-binding condition editor, picking an HcVar with enumerated values swaps the free-text condition value box for a dropdown. Switching the condition type away from HcVar leaves that dropdown in place and the text box hidden. Changing type should restore the plain value text box.

Right now the handler for the condition type selection only toggles PanelConditionVariable, which is visible for LVar, SimVar and HcVar, and PanelConditionButton, which is visible for ButtonState. Elsewhere, probably in the HcVar variable selection code, TxtConditionValue gets hidden and a ComboBox named "CmbHcEnumConditionValue" is inserted into its parent panel. Nothing undoes that when the type changes. As a result, an LVar or SimVar condition ends up showing an enum dropdown with no usable text box.

For any type other than HcVar, I make TxtConditionValue visible again and remove the enum combo from TxtConditionValue's parent Panel, finding it by name. I don't track the combo in a field because it is added dynamically, and looking it up by name keeps the cleanup in this one spot. The null-conditional on TxtConditionValue and the parent check handle the case where the handler runs before the XAML is loaded. When the type stays HcVar I leave everything as it is, since the enum UI is still valid there. A test should switch HcVar with an enum to LVar and check that the text box is visible and no combo remains.